Two library maintenance actions fail badly today. When the library is cleared and the thumbnail folder cannot be deleted, for example because a file in it is locked, the whole clear aborts with an exception. The cover files in the same operation are handled gently, so the two behave differently. When the database is copied to a new folder, any failure is silently swallowed and the user gets no sign that the copy did not happen. A clear should log a thumbnail-folder failure and carry on, and a failed database copy should tell the user why.

In the clear routine, the recursive `System.IO.Directory.Delete(AppSetting.Folder_Thumbs, true)` call is unguarded. Its own comment says a failure throws out of the method with the background services still stopped. That skips everything after it, including capturing the thumbnail array from `GetTumbnailArray(200)` and writing it back after the clear. I'll wrap the delete in a try/catch that logs through `uCoreServices.Logger.Logger.Append` with the exception message, then continues. This matches how the comment says the cover loop treats failures. A locked thumbnail file leaves some stale files behind, which is far better than a half-finished clear. I'll change the comment to match.

The database copy runs inside `Task.Run`, with an empty `catch` around `Librarian.MoveDatabase`, and its return value is thrown away. So the user sees only the progress window close, whether or not the copy worked. I'll keep the return value as a `MoveDBResult`, starting from a default instance so the exception path has something to fill in. In the catch I'll set its `Message` from the exception. I'm relying on a fresh `MoveDBResult` defaulting `Success` to false, which I still need to confirm. After `CloseProgressWindow`, if `Success` is false, I'll show an error `MessageBox` with that message and `BasicConstant.ProductName` as the title. This work runs on a pool thread, so the box has to be shown through `ApplicationModel.CurrentModel.RunOnUiThread`. Showing it directly from the task would be wrong.

Tests should check three things. First, a locked thumbnail folder no longer aborts the clear, and the failure is logged. Second, a thrown exception and a returned unsuccessful result both produce exactly one error dialog, after the progress window closes. Third, a successful copy shows no dialog.